A first store start cannot yet be driven from the title screen all the way to Home. The host only knows to supply single missing objects on a few named fields. Home and the banner characters also need list contents and settings that the scene or prefab would normally carry, and the automatic fill cannot guess those. Prefabs that a scene only points to never get prepared either. I want a new store start to reach Home and show the user's gold and stones, and a test that checks this. Each screen's extra contents should be easy to add alongside.

Today GameHost.Prepare walks every MonoBehaviour under a root. For each field that is still null, it looks up "Class.field" in two tables. Templates gives a prefab template carrying some components, and Children gives a child object parented under the component. It fills what it made, assigns it, and only at the end calls Engine.Fill on the root. That covers exactly two cases, Title.mModalTermOfServiceDialog and Title.mTitleAnimation. Its only form of help is "put one object here". Home needs mListBg to be a list of two layer transforms, the schedule background and the layer the characters stand on. The banner prefab needs BannerCharactersList to hold a few member templates. A keyed table of component types cannot express either, so past the login bonus the game probably meets empty lists and the start stops short of Home.

I want the knowledge of what a prefab held to become code that runs per game type. A Hold<T>(Action<T>) registers an action for a component type. GameHost becomes partial, so each screen can keep its holds in its own file as a static bool field initialised by Hold, with Home's going into one such file. Prepare looks the type up and runs its actions. This is simpler than growing the tables into something that describes lists and settings. Because the actions run after Engine.Fill, they see a filled component and can overwrite what the fill rule guessed. The old order, setting then filling, would not allow that. I drop the two Title table entries and assume the fill rule now covers those fields; the test still taps ModalTermOfServiceDialog.OnClickYes, which will tell me whether that holds.

Prepare must also reach prefab templates that a scene component points to. Otherwise holds for a type that only lives in an instantiated prefab never run. After the holds, I read each field. If its value is a GameObject or a Component whose object has no parent, I treat that object as a template and prepare it too. A seen set stops cycles and repeats. It starts from Engine.Roots so scene roots are not re-prepared as templates. I take a snapshot with ToArray before running actions, because a hold such as Home's adds child objects while I iterate. I run holds only for types from GameAssembly, as Show already does for its tags.

BannerChara is loaded by path rather than referenced, so Boot registers "Prefabs/BannerChara" as a resource. It is a template whose BannerCharactersList holds four member templates. UniversalMenu leaves the list of singletons Boot creates. It probably comes from a scene or prefab now, and creating it twice would confuse the game. That still needs a look.

Show and Interesting call GetComponent<Text>, GetComponent<Button> and the like. I switch them to GetComponents<T>().FirstOrDefault(). My guess is that this engine's GetComponent may answer with something the fill rule supplies rather than only what is attached. If so, text and buttons that are not there would show up in the screen dump. GetComponents reports only what an object carries.

A test should boot a fresh session against a local server and go through terms of service, the data-link question (answered no) and the login bonus. It should then assert that the dump contains <Home> and the user's figures, goldNumber "50000" and stoneNumber "3000". Each session needs its own data folder and Engine.Reset, and tests must not run in parallel, since GameHost.ServerUrl and Dmm are static.